Parsing an eight-character packed date text (year, month, day) into a lunar date gives the wrong result. The fields should be read as a lunar year, month and day, honouring the leap-month flag. Valid lunar dates that are not valid solar dates must parse too.

Right now the method cuts the text at fixed positions, reassembles the pieces with a format string from GetText(117590), and runs the result through ParseDateTime to get a DateTime. That DateTime then goes to FromSolarObject with isLeapMonth, so the digits are handled as a solar date rather than used directly as lunar fields. That goes against the intent stated in the comment. It also means a lunar day such as 30 in the second month fails inside ParseDateTime before any conversion happens. I'll take each substring through ParseInt and pass year, month, day and isLeapMonth to CreateLunar, which builds the lunar date from those fields.

I'll keep the substring cuts as they are, so input shorter than eight characters still throws as the comment says. I still need to check how ParseInt treats non-digit characters, and what CreateLunar does with a leap flag on a month that has no leap. A test should parse a text like "20230230" and assert the lunar year, month and day match the digits. It should also check that isLeapMonth carries through, and that the solar date differs from the text.